The loading tip popup does not behave as the same window the rest of the game opens and addresses. Its self-close after the countdown and its "ResetTime" message use a window name that probably does not match the one it is opened under. It should close itself and accept time resets reliably, so it never lingers on screen.

Today the popup registers its "ResetTime" handler with MsgDispatcher under WindowName.LoadDataTipWindow. When closeTime drops below zero in its update, it asks UIManager to close WindowName.LoadDataTipWindow. If callers open and message this popup as WindowName.WaitWindow, which is probably the case, both calls miss. Resets sent to WaitWindow never reach ResetTime, and the close targets a name that has no open instance, so the popup stays up.

The smallest fix is to use WindowName.WaitWindow in both places, so that the registration key and the close key match the name the window is opened under. Renaming every caller to LoadDataTipWindow would touch many more call sites. The using PEUtils directive looks unused here, so I am dropping it, but I need a compile to confirm. A test should open WaitWindow, check that it closes itself once its time runs out, and check that a "ResetTime" sent to WaitWindow keeps it open longer.